Several limits in the battle and partner code borrow constants whose names have nothing to do with what they limit. The Go Fishing partner rate limit and spin cap use MaxWheels, the partner's cast count is clamped by MaxTimedAddCount, and Hangman's shock duration is capped by ShockPassTensMaxSeconds. Retuning the wheel count or the TENS pass maximum would then quietly change partner throttling, Go Fishing scoring or Hangman shock length. Each of these limits should stand on its own, with its value readable where it is used and its current behaviour kept.

Right now the Go Fishing partner handler trims `_partnerIncoming` to the last 10 seconds and rejects a prize once the count reaches `MaxWheels`. It clamps the spins field to between 1 and `MaxWheels`. The partner score handler clamps `casts` to between 0 and `MaxTimedAddCount`, and `HangmanDurationSeconds` clamps to between 0.1 and `ShockPassTensMaxSeconds`. The comment on the rate limit even says "MaxWheels partner prizes", which shows the number was picked for its value and not its meaning. The same habit shows up in other files: `ShockBoxPollMs` serves as a log length and a message length cap, and the fight-back defaults serve as colour thresholds.

I'll put in the literal each use relies on: 10 for the partner rate limit and spin cap, 1000 for casts, and 15 for the Hangman duration. The comment will say "10 partner prizes". I could add a properly named constant for each use, but most of these values appear once in a self-explanatory clamp, so a literal next to its comment reads more plainly. I'm assuming the borrowed constants currently hold exactly these numbers. I need to check each definition before swapping, because if one differs, this stops being a pure refactor and changes behaviour.

The sibling files get the same treatment: the roulette, wheel, emoji-hunt, word-game and bargain durations, the pass-party and hint counts, the swap-seats floor, and the TENS log and TikTok caps. After that I'll search for any remaining odd reuses. A test should pin the boundaries. The tenth partner prize inside 10 seconds is accepted and the eleventh is logged as too fast. Spins clamp to between 1 and 10, casts above 1000 clamp to 1000, and a Hangman duration above 15 clamps to 15 while one below 0.1 clamps to 0.1.